The code that builds a person's workload curve in the resource chart is hard to follow. Its names do not say what they hold: list1, list2 and list3 for the task lists, WorkLoadOption for a position, some for the running total, cc for a loop counter. An unused WorkerElement is also created on every call. Anyone checking or fixing the load calculation has to decode the names first. The code should say plainly what each value is: the tasks, the tasks ordered by start, the tasks ordered by end, the next start to count, and the current load. The chart it draws must stay exactly the same.

When a person is selected in PeopleSelector, the handler creates a spline series named after them. It then walks ws and, for each matching entry, looks up the task row in dt. Each hit becomes an agenda built from the planned dates, the actual dates (which fall back to the planned ones), the Started and Finished flags, ChargeInManDay and Occupied_Time. Those agendas go into list1. list2 holds them ordered by dstart and list3 holds them ordered by dend. A sweep over list3 first adds the appropriation of every start up to the current end, recording a point at each start, then subtracts that end's appropriation and records another point. The sorted points become SeriesPoints.

The logic is fine. The trouble is that the names hide it. WorkLoadOption is really a cursor into the start-ordered list, some is the running load, and now is the index of the current end. I want to rename them to tasks, bystart, byend, nextstart, load and end. Those names match the comment above the sweep that walks through the A and B example. I'll also change `some += -1 * list3[now].appropriation` to a plain subtraction, which is the same arithmetic and reads better.

I'm doing this as a pure rename rather than pulling the sweep into its own method or rewriting it as a merge of two event streams, even though the shape of the code invites that. A restructure would change how ties and the break-out work, and I don't want to touch behaviour in the same step that makes it readable. Keeping the control flow as it is means the outer loop still runs bystart.Count times. It still guards with nextstart < bystart.Count before the inner while. The inner loop still breaks once nextstart passes bystart.Count - 1, so after the last start only subtractions happen.

Besides the plain subtraction, dropping WorkerElement w1 is the one change that isn't a rename. As far as I can tell it is never read after it is constructed, but I still need to check that nothing later in the method uses w1 before I delete it. In the final loop I'll rename cc to i. That only compiles if the earlier loop over ws has already closed, so i is a sibling scope and not a nested one. I believe that's the case, and the build will confirm it.

Because the comparison is start <= end, a task starting on the same date another one ends is counted before that end is subtracted. The same holds when a task starts and ends on one date. The rename keeps that ordering, so the peaks come out the same. An empty task list skips the sweep entirely and leaves an empty series, as it does now.

A test should pin down the sequence of points for the example in the comment: A from day 1 to 5 at 50 and B from day 3 to 8 at 30 should give (1,50), (3,80), (5,30), (8,0), in that order. It should also cover a start and an end on the same date, a single task, and no tasks. Running it before and after the rename should give identical sorted lists, which is the real guarantee that nothing changed.